When more than 10000 containers are queued faster than consumers drain them, the job service silently drops the extra wake-up signals. Queued containers can then sit unprocessed while DequeueAsync keeps waiting. Every enqueued container should get its signal so that nothing stalls.

JobService creates its SemaphoreSlim with an initial count of 0 and a maximum of 10000. The enqueue path calls Release and catches SemaphoreFullException, swallowing it. The trouble is that once 10000 releases are pending, a burst of further enqueues adds items to the queue but no count. DequeueAsync waits on the semaphore rather than polling, so those items go unnoticed until some later release happens, and possibly never. Catching the exception hides the loss. I could raise the ceiling to a bigger number, but that only moves the cliff. Dropping the explicit maximum lets the semaphore default to int.MaxValue, so the count tracks the queue in practice.

The catch can stay as a defensive guard, but its comment and the field's doc comment should say there is no practical ceiling now, with int.MaxValue as the only bound. A test should enqueue more than 10000 containers with no consumer running, then dequeue them all and check that none block.